The state-machine node that moves a building on the world map should finish the same way the other story and state-machine nodes do. When the move ends, either at once or after the tween, the node currently reports completion through a different route from its sibling nodes. This can leave the graph out of step. Its error messages, for a missing building or an uninitialised world map, also go through a separate logger instead of the standard Unity console. Both paths should report completion consistently, and the errors should keep their current text and appear in the normal log.

The move node looks up the building with MapUICtrl.GetOneKit(buildingSaveID) and checks that the kit, its Ctrl, and the BuildBaseCtrl type are all valid. It does this in each of its entry points. When the check fails, it logs through DebugS.Error and returns. When the check passes, there are two paths. In the immediate branch, it writes targetCell into ctrl.Logic.CurCell, snaps localPosition to Util.IntToLogicPosition(targetCell), and calls Play(). Otherwise, it sets IsMoveByMap, builds a DOTween tween with animCurve over useTime, and calls Play() from OnComplete. Using Play() as the end-of-node signal is the odd part. Its name suggests starting the node rather than finishing it. The related node code is also moving away from its old Return() and toward OnComplated() as the single completion call.

I will route both completion points through OnComplated(), so this node finishes the same way as the rest of the state machine. I will not add a new completion helper for this node. A second, local notion of "done" would drift from the shared one, and the shared call is what the graph probably relies on to move to the next link. The error calls become Debug.LogError with the message text unchanged. The related code already logs with Debug.LogError, and the DebugS wrapper is probably on its way out. I still need to check that nothing else in this file or its base class depends on DebugS.

Edge cases: the tween callback must fire OnComplated() only once. Skipping or killing tagTween must not also complete the node twice, and I need to check how Skip interacts with the stored tween. The third entry point keeps only its logging change. A test should run the node through the immediate path and the tweened path. In both, the building should end on targetCell and completion should be signalled exactly once. A missing kit should log the same SaveID message without throwing.